The COM interop interface declarations in the JallaNix namespace, such as vdBlocks, vdLights, vdLayouts, vdLight, vdAttrib and vdFigure, pass raw short literals like 4160, 64 and 65 to the TypeLibType and TypeLibFunc attributes. Other declarations cast an enum expression to short. A reader cannot tell from these numbers that an interface is dual and dispatchable, or that a member is hidden or restricted. The declarations should state these type-library flags by name, in one consistent style, with no change in meaning.

Right now vdBlocks is marked with TypeLibType((short)4160). Its objectptr getter has TypeLibFunc((short)64) and its DispId(-4) GetEnumerator has TypeLibFunc((short)65). Decoded, 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 64 is FHidden, and 65 is FRestricted (0x1) plus FHidden. These interop files are written in different forms: one uses (short)(4160), another (System.Int16)0x40, and vdFigure already uses the enum names but casts them to short. Nothing is broken. The problem is that intent is buried in magic numbers.

Both attributes have constructor overloads that take TypeLibTypeFlags and TypeLibFuncFlags directly. I plan to pass the OR-ed enum values and drop the short casts everywhere, vdFigure included. Spelling out hex literals with comments would also work, but the enum form documents itself and matches what vdFigure already half-does. The values stored in metadata should be the same as before, so marshalling, dispatch IDs and enumerator behavior should not change. I need to check that each numeric literal maps to exactly the named flags. Restricted matters on the enumerator, because it keeps _NewEnum out of scripting clients' member lists.

The same substitution has to reach every interop interface in the project, not only the files I have open. A search for TypeLibType( and TypeLibFunc( with a numeric or (short) argument should find the rest. For a check, reflection can read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on vdBlocks and its members. Those should still read 4160, 64 and 65.